After two sixes in a row, the third roll is always replaced by a 1 to 4, even when it is not a six. A rolled 5 gets thrown away. Only a third six should be replaced; any other value should stand as rolled.

When `previous2Roll` and `previous1Roll` are both 6, the dice code sets `GameRules.diceValue` to `r.Next(1, 5)` without looking at what was actually rolled. The rule is meant to stop three sixes in a row, but as written it also rerolls a 5, or a legitimate 1 to 4. The fix is to add `GameRules.diceValue == 6` to that inner condition. The replacement then happens only when the third roll really is a six. Clearing the roll history instead would not fix this, because the replacement would still fire whenever the two earlier rolls were sixes. The replacement range and the rest of the streak logic stay as they are.

The cheat test today taps the dice a third time without fixing the value. That means it never shows whether a non-six survives. I want it to become a theory that forces the third roll through `Play.Force`. A forced 6 must land somewhere in 1 to 4. A forced 5 must come out as exactly 5. In both cases the Blue panel's `RollValue` must show the final value.